When the underlying message stream is replaced by attaching a new one, subscribers to the class's LostHeartbeat, RegainedHeartbeat, ConnectionTypeChanged, InputProcException and OutputProcException events stop receiving notifications. Their handlers stay wired to the old stream, which may be disposed, while the new stream raises events nobody hears. Callers should subscribe once and keep getting these events across stream changes, without re-subscribing. Handlers should also stop being attached to a stream once it has been replaced. This matters because heartbeat loss and processing exceptions are exactly what callers need to see after a reconnect.

Right now each of these five events uses custom add/remove accessors that forward straight to MsgStream, adding or removing the handler on whatever stream is current at that moment. The class itself keeps no record of who subscribed. Attach(ISCFBinaryMsgStream) simply assigns MsgStream to the new stream, hooks Disposed to Disconnect, and builds a new SCFMessageProcessor. Anything subscribed before that assignment stays on the previous stream object, and the new one starts with no forwarded handlers.

The fix is to have the class remember its subscribers. I'll add a private delegate field for each event (a CancelEventHandler, two EventHandlers, two EventHandler<ExceptionEventArgs>) and have each accessor update both the field and the current MsgStream. Then Attach can move the stored delegates over. If MsgStream is already set, it unhooks each stored delegate from the old stream. It then assigns the new stream and hooks each stored delegate onto it. I prefer this to raising the events myself from private relay handlers. Forwarding keeps the current semantics, including the sender the stream passes and the Cancel flag on CancelEventArgs that LostHeartbeat subscribers may set, with no extra indirection.

Edge cases. Adding or removing a null delegate through += and -= on an event is a no-op in C#, so attaching while nobody has subscribed is fine. Removing a combined multicast delegate from the old stream works because that stream's invocation list holds the same handlers, added one at a time by the accessors. Delegate removal matches a contiguous subsequence, though, so if the old stream picked up other handlers in between, the combined removal might not match. That probably doesn't happen here, but it deserves a thought. The accessors touch MsgStream directly, so subscribing before the first Attach would throw if MsgStream is null. That is unchanged from today; I still need to check whether any constructor path can subscribe before attaching. Another open point: the Disposed lambda is never detached from an old stream, so a later dispose of a replaced stream could still call Disconnect. That is separate from this fix, and I won't touch it here without checking whether it matters.

Nothing else should need to change, since the public event signatures stay the same. Callers probably already subscribe through the class, but I'll confirm nothing subscribes on MsgStream directly expecting to be moved along.

A test should subscribe to each of the five events, attach a second stream, and raise the events on it, then assert that every handler fires exactly once. Raising on the old stream should reach no handler. Unsubscribing after the swap should remove the handler from the new stream. A LostHeartbeat handler that sets Cancel should still have that value visible to the stream.